Several test classes each keep their own private copy of the same helper, which looks up a designer control by its Name and casts it to the expected type. The duplication should go, so that UI tests share one lookup and any fix to it applies everywhere.

At least two test classes, the SqlRunner MainForm tests and the viewer tests that use GridControl, TreeView and friends, each declare an identical private static Find<T>(Control parent, string name). It calls Controls.Find(name, true).Single() and casts to T. More UI tests are probably coming, and each would copy it again. The shared fixture class, SqlRunnerFixture, is already referenced by these tests for ServerName, User, Password and Scalar. So I'll make Find a public static there. A separate utility class would also work, but the fixture is already the common home.

The fixture file then needs a using for System.Windows.Forms. Both private copies go, and every call site becomes SqlRunnerFixture.Find<…>. Other test files may hold copies too and still need a look. The behaviour stays the same: Single() still throws on a missing or duplicated name, and the cast still fails on a wrong type. The existing UI tests passing unchanged is enough to cover this.